When a window has more than one CollapsingSplitter, they interfere with each other. Each splitter ends up working against the parent of whichever CollapsableControl was set last on any splitter, so dragging one resizes or collapses the wrong area. Each splitter should track only its own control's parent.

Right now `_collapsableParent` is a static field. The property-changed callback for the collapsable control writes `collapsableControl.Parent as FrameworkElement` into it. Because the field is shared, the last assignment on any CollapsingSplitter instance wins. Every splitter then works against that one parent, and with two or more splitters on screen all but one act on the wrong container. The fix is to make the field an instance field. The static callback receives the owning object as `d`, so I cast it to CollapsingSplitter and write to that instance's field.

I'm keeping the rest of the behaviour as the comment describes it. The parent is still read at assignment time, and a control not yet in the tree still gives null, so dragging then does nothing. Assigning null still leaves the field unchanged. The doc comment on the field needs rewording to say it belongs to each splitter. A test should create two splitters with controls under different parents and check that each one keeps its own parent, whatever order they are assigned in.